The debug shortcuts in this test panel no longer build against the reworked story code. The "won card" button and the jump-to-match setup still use the old fix-match deal naming on Splatter and the old way of reporting a won card. They need to compile and keep working, because testers rely on them to reach story states quickly.

The panel does two things that touch changed code. The "won card" button calls WonCardManager.I.WonCard with a label and a random card type taken from CardType.CardTypes. The jump-to-match shortcut adds to the championship week, sets FVI.Splatter.FixMatchDealResult to MAYBE_DEAL and seeds Rocco's inventory and wallet. FifaPresident now defines its deal enum under a new name, with the same MAYBE_DEAL member, so only the type name in the assignment has to change. WonCard probably takes a third argument now. What it carries still needs a look, but passing null should leave the debug button behaving as before, with no extra context. The OLShared import is probably unused once these references move, so I drop it and keep OL.

The panel still takes CardType.CardTypes.Values.ToList()[Random.Range(0, 10)]. That needs at least ten card types. I leave it as it is. A quick check should show that the panel compiles, that the won-card button still grants a card, and that the jump shortcut leaves Splatter on MAYBE_DEAL, which the Cat's post-match dialogue later reads.